When bulk copy moves one-touch (abbreviated) address entries from one device to another, the entries arrive at the destination with their names but without their e-mail destinations. The address model keeps the destination in a property called ToInfo, but in OpenAPI messages the device uses an element called To. The serialization ignores that mapping, so the value is lost both when the source is read and when the destination is written. Copied entries should carry their e-mail addresses intact. Otherwise a copied address book looks complete but cannot send anything.

AppendXml writes each readable, writable string or class property of a value as an element named after the property itself, via p.Name. FromXml maps each child element back to a property by calling PropertyOf with the element's LocalName, which also compares against p.Name. The model classes probably use XmlSerializer-style attributes, and ToInfo now declares XmlElement(ElementName:="To"). Under the current code that attribute is ignored. Outbound we would emit a ToInfo element the device doesn't recognise, and inbound a To element finds no matching property and is skipped.

I'll add a small helper, ElementNameOf, that returns the XmlElementAttribute's ElementName when the attribute is present and non-empty, and the property name otherwise. Both directions will use it. That keeps every property without the attribute exactly as it behaves now, and it honours an attribute the models already speak, rather than adding a hard-coded rename table. For reading, I'll search the target type's properties for one whose element name matches and which has no index parameters. I won't change PropertyOf itself, because it may have other callers that really do want the CLR name. Unlike PropertyOf, the new lookup doesn't check CanRead. The setter branches already check CanWrite, but I should look at whether the class-typed branch assumes readability. If two properties resolve to the same element name, FirstOrDefault simply picks the first one, which is tolerable.

The test helper that lists the destination's one-touch entries should capture the To value alongside the Name. Its assertions should then expect "Sales sales@example.com" and the rest, which pins the full round trip from source read through destination write.